The sort data layer no longer builds because it refers to enum members that the shared enums do not define under those names. This affects SortFilterOperation, ProtectionLevels and PhdSortDirEnum. The filter data layer, the case-list sort mapping and the main window's view-permission checks have the same problem. The sort code should use the members the enums actually expose, with the same meaning as before. Updating an existing sort should still save as a modification, and new sorts should still get the intended default visibility. Copies of built-in sorts should become the user's own, and columns and fields should keep their ascending and descending default directions.

Right now the sort data code names SortFilterOperation.Update when it saves an edited sort, and SortFilterOperation.Save as the default operation for SaveSort. It gives a new sort ProtectionLevels.Everyone and, when copying, turns ProtectionLevels.Undefined into ProtectionLevels.Personal. It builds sort fields with PhdSortDirEnum.Ascending for a column and PhdSortDirEnum.Descending for a field. None of these names match what the enums expose now, so the file fails to compile. The same mismatch runs through the filter data code, the case-list direction mapping and the view-layout permission checks. All of them need to move together, or the build stays broken.

I map each name to the member with the same meaning. Update becomes Modify. The SaveSort default becomes Add, matching what the filter side's SaveFilter uses for inserts. A new sort's "everyone" visibility becomes All, and the sort directions become Asc and Desc. The copy rule is the one that needs care. The member being replaced on a copy is the built-in level, which the comments in the sort-filter dialog code call "Default" protection and which now appears to be ProtectionLevels.PRIVARA. A copy of such an item should become the user's own, which is ProtectionLevels.Private. I don't want to go further and remap values numerically or add an alias layer. Using the enums' real names keeps one vocabulary across sort, filter and view code, and the deletion and permission checks elsewhere already compare against All, Private and PRIVARA.

Edge cases sit in the copy path. A sort at any level other than PRIVARA keeps its level unchanged, and only the built-in level is downgraded to Private. I should probably check that persisted protection values still line up with the renamed members. Any switch over these enums also needs a look, because a stale name there would fail to compile.

A test should pin down five things. An edited sort is saved with Modify. SaveSort with no operation uses Add. A fresh sort is created with All protection. Copying a PRIVARA-level sort yields Private, while other levels are preserved. A column-built field should default to Asc and a field-built one to Desc.